The sample-count argument to this test is accepted unchecked. Zero, negative values or counts above the supported maximum end up as the test's current sample index. Out-of-range counts should be rejected the way other bad input already is. The sibling test has the same gap.

Today the handler parses args[3] with int.Parse and Utilities.NumberFormat and writes the result straight into testResult.CurrentSampleIndex. A malformed string trips the surrounding catch. Any integer that parses is accepted, including zero, negatives, or values larger than the sample storage is sized for. Later code that indexes or loops over samples by that count probably misbehaves or throws well away from the point of entry.

I'll parse into a local, reject anything below 1 or above MaxSamples by returning false, and assign only after the check passes. Returning false early fits how the method already reports failure, so callers need no new handling. The other test class parses the same argument the same way and needs the identical guard. Tests should pin down that 0 and MaxSamples + 1 are rejected, that 1 and MaxSamples are accepted, and that a non-numeric string still goes through the catch.